Some of the text this code shows users is hard-coded in English. The Yes/No words used for Yes/No parameters, and most of the errors reported when writing a value back to an element fails, are affected. A few other write errors already come from the shared localized string table. A translated build therefore mixes languages: one failed row reads in the user's language and the next reads in English. I want every user-facing word and write error here to come from the same localized source, while the English wording stays as it is today.

Right now `YesText` and `NoText` return the literals "Yes" and "No". The write path also builds its failure messages from inline English strings. These cover a missing parameter, a read-only parameter, an unsupported storage type, a failure to clear a reference, and the "Revit rejected the …" messages for text, Yes/No, whole number, numeric and reference values. Some messages in the same methods already go through `Strings`, though: `Strings.WriteExpectedYesNo(text)` in the integer path and `Strings.WriteUnreadableNumber(text)` in the double path. The class has been partly localized and the rest was never moved over. That leftover is the whole problem.

The fix follows the pattern that already exists. Each literal gets a matching `Strings` member. The fixed messages become plain properties such as `Strings.WriteReadOnly` and `Strings.WriteRejectedNumber`, and `Strings.Yes` and `Strings.No` back the two public properties. I could instead keep an English fallback in this file, or pass message keys up to the caller. Neither fits how the existing parameterized messages already work, and splitting the approach again would bring back the inconsistency I'm removing. The `Fail(out error, …)` helper and the `p.Set(...) || Fail(...)` shape stay exactly as they are. Only the argument changes, so control flow and return values are not affected.

Some messages repeat. "Revit rejected the Yes/No value." appears three times in `WriteInteger` and "Revit rejected the numeric value." twice in `WriteDouble`. Each should map to one resource, `WriteRejectedYesNo` and `WriteRejectedNumber`, so a translator handles each phrase once. I keep the text of each resource identical to the current literal, including the trailing period, so the English output does not change.

The Yes/No words need more care than the errors, because they are data and not only messages. The doc comment says export and import both use `YesText`/`NoText`, so a spreadsheet reads the same both ways. Import, though, matches cells by lowercasing the text and searching the `Truthy` and `Falsy` arrays. I still need to look at how those arrays are built. If they hold fixed English tokens, a localized export that writes "Ja" would not be recognised on import. The lowercasing is also invariant-culture, which is fine for comparison but worth keeping in mind for non-Latin words. Whatever I find, I won't claim round-tripping works in other languages until the arrays are shown to include the current `YesText`/`NoText`.

Outside this file, every new `Strings` member has to exist with its English text: `Yes`, `No`, `WriteParameterMissing`, `WriteReadOnly`, `WriteRejectedText`, `WriteUnsupportedType`, `WriteRejectedYesNo`, `WriteRejectedInteger`, `WriteRejectedNumber`, `WriteCannotClearReference` and `WriteRejectedReference`. I need to check how `Strings` is backed, whether by a resource file, a generated accessor or a hand-written class. That decides where the entries go and whether translated resource files need placeholders. Any UI code or test that compares error text to these exact English literals should still pass, as long as the resource values match.

For tests, I'd pin down four things under the default culture. `YesText` and `NoText` still return "Yes" and "No". Each failure path still gives the same message as before: writing to an absent parameter, to a read-only one, a rejected set for each storage type, and an unsupported storage type. The Yes/No round trip of export then import still sets 1 and 0. A further test under a non-English culture with translated resources should confirm that the messages change and that an exported Yes/No cell still imports correctly. That last check is where any gap in `Truthy`/`Falsy` would show up.